The material document screen breaks when it runs under Mono. Saving a document whose delivery, invoice (DOFA) or document date boxes are filled in can fail: the text in those boxes, shown as dd.MM.yyyy, is not always read back as the date it shows. Depending on the culture, it either lands in the error handler or is stored as the wrong date. Saving can also go wrong when the lines grid's current cell sits on the empty new-line row. Both cases should behave the same under Mono as they do on Windows.

Right now, when the document is saved, each date box is handled the same way. An empty box puts DBNull into the column on the current DataRowView from mATERIALDOCBindingSource. Any other text goes through Convert.ToDateTime, which uses whatever date patterns the runtime's current culture provides. The boxes show dd.MM.yyyy, but Mono's culture data need not agree with that. So "05.03.2024" may fail to parse, and then the catch fires. Or it may be read with day and month swapped, which is worse because nothing reports it.

The fix is to read the text in exactly the format the boxes display, using DateTime.ParseExact with "dd.MM.yyyy". I keep CultureInfo.CurrentCulture as the provider. Setting a different culture for the whole application would be the other option, but that is broader and would affect every other screen. The empty-box branch stays as it is. Text that does not match the pattern still throws and still lands in the same catch as before. I'm updating the comment so it describes this.

The same conversion is repeated elsewhere. There is a parameter-building path that feeds ParametriSql, and another screen that sets MD_DATE on its own. Both need the same exact parse, or a date could save correctly from one screen and fail from another. I should probably grep the project for any other Convert.ToDateTime calls on these boxes.

The second problem is the line-save condition. It currently checks that btnSaveLine is enabled and that dgvMATERIALDOCLINE.CurrentCell is not null. Under Mono the current cell can be on the new-line placeholder row, and that row has no line behind it. I'm adding a check that mATERIALDOCLINEBindingSource.Current is not null, so the line-saving block is skipped when there is nothing to save.

A test should do four things:
- type dates in dd.MM.yyyy and check that the same day and month come back from the database;
- clear a box and check that it stores NULL;
- enter badly formed text and check that the error message appears;
- save while the current cell is on the new-line row and check that nothing fails.